The raw file statistic has no test for the plain case where every file was read without error. Its result should then give the summed file sizes as TotalBytes and -1 as ErrorCount, and this should be pinned so later changes cannot quietly break it.

RawFileService.GetStatisticResult.Create builds the statistic from a sequence of RawFileService.RawFileInformation entries. Each entry carries a Size and an ErrorCode. I still need to check how Create combines them today: which entries it adds to TotalBytes, and what it leaves in ErrorCount when no entry reports an error. The expected value in that case is -1, which apparently marks "no error". A zero count or a partial sum would be easy to slip in unnoticed.

I want a small test that needs no real files. I can build the entries with a null source and set Size and ErrorCode directly, so Create is exercised alone. Two files of 10 and 20 bytes, both with RawFileStatisticErrorCode.None, should give 30 total bytes and an ErrorCount of -1. I keep both checks in one test so the sum and the no-error marker are pinned together. If Create does not behave this way now, I fix it before relying on the test.